The code that rotates the tray-icon arrow toward the mouse pointer is hard to trust when reading it. The value returned for the tray icon's position is a rectangle but is named as if it were a point. The helper that computes the rotation angle is named as if it returned radians, yet it returns degrees, and its comment has to explain the mismatch. There is also a leftover icon-creation call whose result is thrown away. I'd like this section cleaned up so the names say what the values are and nothing dead remains. The arrow's behaviour must stay exactly the same.

Right now `TaskTrayLocation.GetLocation` gives back a `Rectangle`. The code compares it with `Rectangle.Empty` and takes `.Location` from it, but stores it in `taskTrayPoint`. The angle comes from `GetRadian`, which computes `Math.Atan2(y, x) * (180 / Math.PI)`. That is degrees, which is what `RotateBitmap`/`RotateTransform` expects. Its own comment has to warn that it returns degrees. Each name points the reader the wrong way. Someone "fixing" the apparent unit mismatch could easily convert to radians a second time and break the rotation.

I'll rename the variable to `taskTrayRectangle` and the method to a degree-based name. I'll also rename the local that holds the result, so the value passed to `RotateBitmap` reads as degrees. The method comment becomes a plain statement of the unit and the axis convention, not a disclaimer. I'm choosing renames over changing the computation to return radians and converting at the call site, because that would add arithmetic with no benefit. I'll also delete the bare `Icon.FromHandle(hIcon);` statement. Its result is discarded, so it does nothing useful. The icon that actually gets assigned to `NotifyIconタスクトレイ` is probably built from `hIcon` further down, and I should check that the later code still uses `hIcon` as before. The early return on an unknown tray position, the 20 px offset, and the centre-of-image pivot all stay as they are.

The method is private, so the renames only affect this file. I'll still search the project for other callers of `GetRadian`, just in case. Behaviour should be identical. A test would pin that the angle helper returns 0 for a pointer straight to the right, 90 for a pointer directly below (screen y grows downward), and 180 or -180 for a pointer to the left. That would lock the degree unit in place.